Chat currently has no single path for sending a message over the network. A client needs to send its text to the server. The server, in turn, needs to forward the text and its author to every remote client except the one it came from, so the sender does not get a duplicate.

OnChat already reads incoming chat messages. It starts by resolving a `from`, which probably means the author comes from the connection on the server and is read from the payload on clients. Sending has to match that layout exactly. The client writes only the message, because the server knows who sent it. The server writes the author before the message. I'm putting both directions in one private Send(message, author, except) that branches on NetworkServer.active. The alternative is two near-duplicate writers that could drift apart in field order.

There are a few edge cases. On a client, ClientScene.readyConnection may be null before the client is ready, so I null-check it and drop the send. On the server, the connections list can hold null entries, and the host's own local connection should be skipped, since the host presumably shows chat directly. For the same reason `except` lets a relayed message avoid echoing back to its author. The public entry points and the relay inside OnChat still need to call this, and I should check them. A test should pin down the field order in each direction and confirm that neither the `except` connection nor the local connection receives the message.